When a session is torn down, its network-monitoring component and its client-app component are never released. The network component keeps its event subscriptions to the session's handlers. Disposing a session should fully release both, so that stale sessions stop reacting to network changes and do not leak resources.

The session's async dispose path disposes the site status provider, the VPN driver logic, the controller login API and the session telemetry. It never touches _deviceNetworkLogic, even though the session subscribes HandleNetworkSuspendAsync, HandleNetworkResume and HandleIpAddressChange to its OnSuspendAsync, OnResume and OnIpAddressChange events. That component probably outlives the session, so it keeps firing into handlers of a session that is already disposed. _clientAppLogic is also left undisposed. I'll unsubscribe all three handlers and then dispose the network logic.

Both fields may be null, so I'll guard them the same way _vpnDriverLogic is guarded. The network teardown goes before the VPN driver is disposed, so a late suspend or IP-change event cannot reach a driver that is already gone. I still need to check that these types implement IDisposable and whether the session owns them or shares them. A test should dispose a session, raise each network event, and assert that no handler runs. It should also assert that dispose was called on both components.